The monitor's WebSocket server has several connection-handling problems. It accepts connections from other machines, though only local clients should connect. When a user reconnects, the old connection's cleanup can remove the new connection. Clients dropped by the dead-client sweep are neither closed nor reported. Pings and messages sent at the same moment can corrupt each other's frames. Clients need reliable notifications.

The listener is bound to IPAddress.Any, so it accepts connections on every interface. Binding to IPAddress.Loopback limits it to the local machine, which is where the client is meant to run. The per-client read loop's cleanup only checks _clients.ContainsKey(userId). If the same userId reconnects before the old loop finishes, the old loop deletes the new registration. I'll use TryGetValue and compare the registered entry's TcpClient with the loop's own tcpClient, so each loop removes only its own entry. In the sweep that collects disconnectedClients, entries are removed without calling Disconnect and without raising OnClientDisconnected. Their sockets stay open and subscribers never learn about them. I'll call Disconnect and raise the event there too. That sweep probably has a twin in the LorsaRel service's server, which needs the same change.

Writes to client.Stream come from the message sender and from SendPing, possibly on different threads. Two frames can then interleave on the wire. Serializing both writes with lock(client) keeps each frame whole; locking the client object is simplest because both paths already hold it. Tests should cover three things. A reconnect followed by the old connection closing must leave the new entry registered. The sweep must raise OnClientDisconnected once per dropped client. Concurrent pings and sends must produce intact frames.